When a 2013 option file is opened with a teams list configured in the settings (the Index;ID;Teams Names;Real Names file that the teams export writes), the teams do not take their place in the base order. The Transfers editor builds its team lists from that order, so it does not show the teams of the loaded file in the right order, starting with the first team. After loading, each team named in the list should get its base position, and the Transfers editor should list the teams in that order.

On load, the option-file readers fill Table_Teams_2013 from the team records, and each row carries an Order_Base column. The Transfers editor builds ComboLST1 from the teams in that order. For 2012, LireIDTeams_OF2_2012 reads the configured teams list into an ID table that probably supplies the order. 2013 has Table_ID_Teams_2013 and the Path_ID_Teams_cfg setting but no matching reader that I can rely on, so Order_Base probably never gets a base position for 2013 teams. The Transfers lists then come out empty or in the wrong order.

My plan is a 2013 reader that follows the 2012 one and the format that Export_Teams_List writes. It clears Table_ID_Teams_2013, skips the header line, and for each data line stores Index, counting data lines from 0, plus Index_Team, ID, Name and Real_Name from the four semicolon-separated fields. It reads with System.Text.Encoding.Default, as the export does. The load path then has to call it before the team rows get their Order_Base, so that each team is matched through its ID. I prefer this to hard-coding an order from the option file's record positions, because the list the user configures is what defines the base order, and 2012 already works that way. Where exactly to call it in the load, and how a team missing from the list is handled, still need a look in the load code.

A line with fewer than four fields would fail on tabl(3), and the export always writes four. The test list ends every data line with a trailing semicolon, so Real_Name is empty and still parses. The list is expected to exist whenever Path_ID_Teams_cfg is set, and the test sets it.

The test fixture needs a change first. Build_Option_File writes only one team record, "Olympique" with ID 1, and leaves the rest zeroed, so every other team has ID 0 and cannot be matched against the list. I will have it write all NB_Max_Teams_OF_2013 team records, each at Offset_OF_TeamsNames_2013 plus its index times the record length. The first keeps the name "Olympique" and the others are named "Team i", with IDTeam set to i + 1. The player record and the roster record for team 1 stay as they are, so the existing tests that look for "Dupont" and "Olympique" still hold.

The new test writes a PES2013_Teams.cfg with a header and NB_Teams_DB_2013 lines, where index i has ID i + 1, and points Path_ID_Teams_cfg at it. It opens the built file with dialogs answered OK. It checks that the first two rows of Table_Teams_2013 have Order_Base 0 and 1. Then it clicks ToolStripButtonTransfert and requires exactly one Transfers_2013_Form among the MDI children, with "Olympique" as the first item of ComboLST1. That covers the whole path from list to base order to the editor the user sees.